Daily quests in the built world and base scenes currently appear with no monsters to hunt, because the quest manager those scenes create never learns which mobs exist. Quests should target the monsters that the dungeon floors actually spawn, in both scenes.

Right now both WorldScene and BaseScene create a bare QuestManager through Kit.Obj and leave its monsters field unset. So the daily quests have no list to draw their targets from, and the targets cannot line up with the mobs a player really meets on a floor. The data is already in FloorScenes.Mobs, the same set the floors spawn, so the quest list should point there. That keeps a single source of truth and avoids a second hand-kept list that could drift from it.

I could assign the field in each scene. But that duplicates the wiring, and the next scene that needs quests could easily forget it. The Shared class already holds parts used by several scenes, the settings panel and the key binding, so I'm adding a Quests() helper there. It creates the object and sets monsters in one spot, and both scenes call it in place of Kit.Obj. The header comment needs updating to mention it. A test should build a scene and check that the QuestManager's monsters equal FloorScenes.Mobs. It should also check that today's kill quests name only those mobs.